The skill bar button reads a negative turn count from the server as "locked for the rest of the fight". That convention is no longer wanted. The button's cooldown should follow the given turn count, count down once per turn, and show a number only while it is positive.

Right now `SetCd` maps any negative `_turn` to the `CD_FOREVER` sentinel (`int.MaxValue`). It hides the label for that value. `UpdateCd` then refuses to decrement it, so the skill never comes off cooldown. That special meaning is an extra rule layered on the plain turn count. I would rather remove it than keep the sentinel and add a separate "locked" flag, because a flag would keep the convention alive. So I drop the constant and its comment. `SetCd` will store `_turn` as given, and the label will show `currentCd` whenever it is above zero. `UpdateCd` will always step down with `Mathf.Max(currentCd - 1, 0)`.

Edge case: a negative `_turn` is now stored as-is. The label is empty, and the next `UpdateCd` clamps it to 0. `IsCd` still needs a look to confirm how it treats a negative value. A test should pin down four cases. `SetCd(3)` shows "3". Repeated `UpdateCd` counts 2, 1, then stops at 0 with an empty label. `SetCd(0)` is empty. `SetCd(-1)` is empty and becomes 0 after one update.